RemoteServer has picked up small bits of noise: casts that convert a value to the type it already has or would be converted to anyway, a boolean ternary that just restates its own comparison, and a temporary variable used once. They make the network callbacks harder to scan and draw IDE or analyzer hints. I'd like these spots in RemoteServer simplified so the code reads plainly. Nothing on the wire may change: reply bytes, packet layouts and the callbacks' results must stay exactly as they are.

The reply handlers for the buy-weapon and upgrade-weapon procedures pass `(int)bb[0]` to their callbacks. `bb[0]` is a byte, and a byte widens to int implicitly, so the cast adds nothing. Assuming the callback parameter is int-typed, which is probably the case given the explicit cast, passing `bb[0]` directly gives the same value. In the shop-state handler, the reply byte is copied into a local named `bytes` and then compared to 1. I can fold that into `bb[0] == 1` and leave the surrounding comment and the `if (resultFlag)` branch untouched. In the kill-info handler, `ToInt32(bb, 12) == 1 ? true : false` is exactly `ToInt32(bb, 12) == 1`.

The one edit that needs care is the end-battle reward handler, where `BitConverter.GetBytes((float)serverTime)` becomes `GetBytes(serverTime)`. `GetBytes` is overloaded by parameter type. If `serverTime` is a float, nothing changes. If it is a double, the call would produce 8 bytes instead of 4 and shift everything copied after `timePack` in `full`. If it is an int, it would give 4 bytes with a different encoding. I still need to confirm the declared type of `serverTime` before dropping this cast. The receiver probably reads the leading value as a single, the way the kill-info handler reads `time` with `ToSingle`. If `serverTime` is not already a float, I will keep the cast.

No other files need to change, since nothing here alters an API. For tests, I would feed each handler fixed byte arrays and assert that the values are unchanged. The buy and upgrade callbacks should receive the same int, including for a byte of 255. The shop-state callback should fire only when the reply is exactly 1, and not for 0 or 2. `isKill` should be true only when the int at offset 12 is 1. The reward payload should keep its exact length and byte content.